The table-cell split code uses misleading names. A flag called RemoveComponent marks the empty placeholder half left when a cell's content cannot start on the current page, and a virtual property called EnableEmulator reports whether a cell can be split. Rename both so the table-splitting logic can be read and maintained without guessing.

In the string cell's split routine, whenever one half of a split ends up with no content, that half is marked RemoveComponent = true. The same happens in the composite, image and form XObject cells. The base class backs RemoveComponent with a field named splittable, and its own comment concedes that the flag is about splitting but is exposed under an unrelated name. EnableEmulator simply returns !RemoveComponent. The row code reads the flag to decide whether a row split is allowed. None of these names says what the values mean.

I'm renaming RemoveComponent to IsEmptySplitPart and EnableEmulator to CanSplit. This is a rename only: every assignment and read stays the same. In this file, the three places that mark a half as the empty placeholder switch to the new name. The other cell types, the base class, its comments, and the row's rowSplitAllowed check all change together, and any remaining callers still need a search. Existing split and pagination tests should produce identical output.